The explode extension methods currently explode far more than asked. If EXPLODE prompts for objects, answering "ALL" takes in every entity in the drawing. Calling explode on one entity, or on a list of entities, should explode only those targets and leave the rest of the drawing alone.

Right now each explode helper first selects its target, through `SelectEntitys` for one entity or `SelectEntity` for a collection, and then runs `Editor.Command("EXPLODE", "ALL")`. The pre-selection is meant to make EXPLODE act on just those objects. But if the command prompts for objects anyway, "ALL" picks up every entity in the drawing, and all of them get exploded. The fix is to feed the prompt the targets themselves. For a single entity I pass `ent.Id` and then an empty string to close the selection. For a collection I build the argument array: "EXPLODE", then each `x.Id` as an object, then "". I keep the pre-selection in place.

The `ObjectId` overloads elsewhere have the same problem, so they get the same treatment, using `id` and `ids.Cast<object>()`. One edge case is an empty collection. Then the command gets only the empty terminator, and it probably exits without exploding anything, which is worth confirming. A test should put a target block and an unrelated block in the drawing, explode the target, and check that the unrelated block stays intact.